When notices are fetched more than once, each fetch begins another notice display sequence while earlier ones are still running. The sequences then overlap, notices flicker or show out of order, and the shared queue gets popped twice. Only one sequence should run at a time, restarting cleanly on each fetch.

Right now the fetch callback replaces `noticeList` with `resp.noticeList` and calls `StartCoroutine(showNotice())`. It never touches a sequence that is already running. At the end of each notice, `showNotice` removes entry 0 and, if any remain, starts itself again through a new enumerator. A second fetch mid-display therefore leaves two chains running against the same list. Both call `RemoveAt(0)` and both drive `window`, so entries get skipped and the window state fights. The code comment even admits the overlap.

I need to be able to stop the running chain. A coroutine started from an enumerator instance can't be stopped by name, so every start, including the self-chaining one inside `showNotice`, must switch to the string form. Then `StopCoroutine("showNotice")` catches whichever link is live. I hide `window` before restarting so no half-shown notice lingers. A test should fetch twice mid-display and check that the new list is shown once, in order, with nothing skipped.